Captured-photo messages report wrong dimensions and frame length for large images. Width, height or frame length above 65535 wraps around, so 70000 shows up as 4464. Consumers need the real values to interpret the frame correctly, at any size.

Right now the extension that builds the photo-captured message copies ExposureTime, Gain and AverageBrightness straight from the CameraFrame. It then casts Image.Width, Image.Height and FrameLen to ushort. The code's own comments admit the problem: anything over 65535 wraps, so 70000 becomes 4464 and a 5,000,000-byte frame becomes 19264. Large sensors and large buffers therefore produce wrong metadata without any error. I don't want to clamp or throw in the mapping, because neither gives consumers the true size. I'll widen the message's Width, Height and FrameLength to int and cast to int here.

I need to check what types the source Image.Width, Image.Height and FrameLen are. If any of them is wider than int, the cast could still truncate for extreme values. Changing the message properties from ushort to int also affects every reader and any serializer or wire format, so I'll look through those and update them too. The old photo factory that the new tests alias as OldPhotoFactory probably needs a look as well. A test should build a frame with a width of 70000 and a frame length of 5,000,000 and assert that the message carries those exact values.